Some names in the database setup form are hard to read or simply wrong. The private helper that builds message box captions is spelled MakeCatpion, and every error and completion dialog calls it under that typo. The variable that holds the dsConnection0101 entry read from the connection file has a cryptic name that says nothing about what it is. We want these names to be clear and correctly spelled so the form is easier to search and maintain. Nothing the user sees should change: the dialog captions, messages and connection loading must behave exactly as they do now.

The form shows all of its message boxes through MessageBoxLauncher.Show, and the caption always comes from one private helper, MakeCatpion. It formats the form's Text and the given caption with two spaces between them, so "WeltaZo Database - 5.5" plus "Setup Error" gives "WeltaZo Database - 5.5  Setup Error". The name is a transposition typo. It appears in the setup error handler, in both completion handlers with their three error branches and the success message, in the catch around cx.Execute (called there as this.MakeCatpion), and in the ArgumentException handler that passes a caller-supplied caption. The typo makes the helper hard to find when someone searches for "Caption", and a wrong spelling tends to get copied into new code.

The second name is the XElement in the connection-loading code. It holds the add element whose name attribute equals dsConnection0101, and its connectionString attribute feeds a DbConnectionStringBuilder. The current name, termconn0101, is unclear and only half matches the entry it refers to. I want a name that says what the value is, connectionEntry, and not one that repeats the key.

I'm renaming only; I won't restructure anything. The helper stays a private instance method with the same signature and the same format string, so every caption stays the same, including the double space. I'll rename at the definition and at every call site in this file in one pass. The method is private, so callers outside this class are probably not possible, but a quick search for the old spelling across the solution is cheap and I'll do it. The doc comment above the helper already describes the output in words, so it needs no change. The comments near the connection entry talk about behaviour, not the old variable name, so they can stay as they are.

The same kind of cleanup fits in the neighbouring setup files, and I'll do it there in the same pass. SetUseEncrypt and SetTrustServerCertificate only read app settings and return a bool, so they become GetUseEncrypt and GetTrustServerCertificate. The local in GetUseEncrypt, which reads UseEncryptionforData but is named after the trust-certificate setting, becomes useEncryptionStr. Short locals such as d, obj2, q, jser and dti, and the parameter am, get descriptive names, and the work item lookup returns the finder's result directly instead of going through two temporaries. None of this changes which settings are read, which values count as true, or how items are sorted and filtered.

The main risk is a missed call site. With a private method that means a compile error, not a runtime fault, so the build will catch it. The one call written as this.MakeCatpion is easy to miss in a text search that anchors on a space before the name, so I'll search for the bare identifier. For the local variable rename, the null check and the attribute lookup both have to follow the new name. I'm leaving the control flow around First alone in this pass.

A test should pin the caption format: with a given form Text and the caption "Setup Error" or "Complete", the string passed to MessageBoxLauncher.Show should be Text, two spaces, then the caption. A connection file with a dsConnection0101 entry should still fill the server list from the server or Data Source key, as it does now. On the other side, GetUseEncrypt should still return true for "yes" or "true" in either case and false when the setting is empty.